Tiles in the circle view do not always get framed paper. Wherever a tile is drawn, it should use the frame art when that art is loaded, and otherwise fall back to the plain punchboard card. This way the view still looks consistent when the frame art is missing.

PatoqView already has a DrawFrame helper that takes a frame texture, a rect, a unit, a lit flag and an inset. Kit.DrawCard draws the plain card and takes a scale, not a unit. Each place that draws a tile probably repeats the choice between the two by hand, or it skips the fallback. I want one internal static entry point that looks up Tiles.Patoq("frame"). If that returns something, it frames the tile with an inset of 0.6 units. If not, it hands Kit.DrawCard the height, recovered as unit / 0.009, since the unit is defined as 0.009 of the height. I make it static and take the CanvasItem so other controls can call it as well.

The callers that currently pick between frame and card still need to be switched over, probably in this file and in others. A test should check that the fallback passes height = unit / 0.009 and the lit flag through. It should also check that the framed path uses an inset of unit * 0.6.